The archive load test only clicks "LoadBtn" on the archive panel. It never checks that choosing an empty save slot hides that slot's details and action buttons, or that they come back when a real slot is chosen. That behaviour needs a test so a regression gets caught.

Right now the test clears the last-load-time entry for the archive id, opens PanelArchive, and clicks "LoadBtn" straight away. It never changes the slot selection. I want it to first pick a visible slot whose slot data from ArchiveModel.Instance.GetArchive(id).GetSlotData(false, index) is null. After that pick, no Button named "LoadBtn" should be among the panel's child buttons. Then it clicks slot 0 again and goes on with the load as before. I gather slots from SlotItemList by index, so each slot's position lines up with its slot data.

This only works if the test prefab matches the real layout. Other test scaffolding puts LoadBtn and ModBtn under bg/ArchiveSlotRoot/Content/buttons, so hiding ArchiveSlotRoot hides them too. Otherwise LoadBtn would stay active and the assertion would mean nothing. The test assumes at least one active empty slot exists. If none does, First throws. I should probably confirm the archive fixture leaves some slots empty.